Loading a page from a plain relative path such as "MyFirstPage.xaml" fails because the string is treated as an absolute URI. Looking up a renderer for an interface type also breaks, because interfaces have no base class. Both cases should just work: the page loads, and unknown types fall back to the unknown-control renderer.

Right now the string overload of `Load<T>` builds `new Uri(path)`. That constructor defaults to an absolute URI, so a bare file name inside the application throws before the Uri overload ever runs. I'm passing `UriKind.Relative` so application paths are accepted. This does mean an absolute string passed through this overload will now probably be rejected. Callers who need absolute URIs still have the Uri overload. A test should load "MyFirstPage.xaml" and confirm that the first child of the first StackPanel is a TextBox.

In `GetControlRenderer`, an unregistered type recurses to `type.BaseType` until the base is `object`. For an interface, `BaseType` is null, and null is not `typeof(object)`. So the code recurses with null, which probably fails on the dictionary lookup. Adding a null check lets interfaces fall through to `UnkownControlRenderer` the same way types whose base is object already do. I'll update the doc comment to say so.